When a header field such as a long report title grows taller than its designed height, the first detail rows print too low, as if the extra height were added twice. Each field's growth should push the following content down exactly once.

Right now, after a field is printed and framed, the method also adds the field's growth (rField.PrintHeight minus rField.Height) to TopOffSet for every section other than "details". The field's growth already reaches the layout through SectionHeight: _lastPrintedSectionHeight is read from _sectionSettings for the section, and later positions are probably computed from that. So a grown header field moves the rows once through the section height and a second time through TopOffSet. That double shift is the bug. I'll drop the extra TopOffSet adjustment rather than trying to undo it elsewhere, because SectionHeight is the single place that should carry growth. I'll also update the comment about printed fields so it no longer says they shift TopOffSet. Detail fields were never affected by this adjustment, so rows that grow should act as before.

A test should give the "titlu" parameter a long repeated string so its PrintHeight clearly exceeds 50. It should hook BeforeFieldPrint on "nr" to read TopOffSet through reflection when the first row prints. Then it should assert that this value equals titlu.Top + titlu.PrintHeight, so the growth is applied exactly once.